Several methods in the bombardment aftermath pins subset still use placeholder local names such as `num` and `flag`. In the pin positioning code, the check that clears a deprecated selection, and the code that hides the related notification banner, these names say nothing about what the values mean, so readers lean on the comments to follow the logic. The locals should get names that describe their role: the scaled pin offset, whether the selected stack is still alive, and the notification's index. Behaviour must not change at all. This is a readability cleanup to make future maintenance of this class easier.

Three spots in this class hold locals with meaningless names. In the pin positioning method, `num` holds `offsetFactor / scale`, and the same value shifts `position5D.x` right and `position5D.y` down. In `ResetSelectedStackIfDeprecated`, `flag` starts false and becomes true when the loop over `BombardmentAftermathStack` finds an entry whose `PoolAllocationIndex` is non-negative and equals `selectedBombardmentAftermathStackPoolAllocationIndex`. If the selected index is non-negative and `flag` is still false, the selection resets to -1. In the acknowledge path, `num` is the result of `IndexOfBombardmentSufferedStack(poolAllocationIndex)`. When it is non-negative, it indexes `Notifications` to get the `NotificationId` for a hide order.

I want each name to carry what the nearby comments already explain. `scaledOffset` states that the value is the offset after dividing by scale. `isSelectedStackAlive` reads naturally in the negated condition `!isSelectedStackAlive` and matches the comment about "no live stack". `notificationIndex` makes clear that the value is an index into the notification list and that negative means no banner. I could extract small helpers, for example a lookup returning whether the stack exists, but that changes structure in a cleanup that should stay purely cosmetic. I keep the control flow, the early `break`, the `>= 0` guards and the order construction exactly as they are. The existing comments still fit and stay where they are.

The edge cases are the ones already handled: a scale of zero gives the same division result as before, a selected index of -1 never triggers the reset, and a negative notification index still skips the hide order. None of this changes, because only the identifiers change. I need to check that each new name doesn't shadow a field or another local in the same method. `scaledOffset`, `isSelectedStackAlive` and `notificationIndex` are probably unique, but I should confirm against the rest of the class.

Tests should pin down that behaviour is identical. The pin position offsets x and y by `offsetFactor / scale` in opposite directions. The selection resets only when it is non-negative and no stack matches. A hide-notification order is posted only when a matching banner index exists. If no such tests exist, compiling cleanly and a careful side-by-side read are the main checks for a rename this small.